The cold junction compensation modes are named in code with terms that don't match how the device and its settings describe them: off, constant, terminal, automatic, source, expression. That mismatch makes the temperature calculation hard to read against the hardware documentation and invites mistakes when modes are picked. I want the mode names aligned with that vocabulary across the project. Every mode must compute exactly the same cold junction temperature as it does today.

In the cold junction calculation I take CJType, and if it is the automatic mode and the slot's CC is greater than 3, I switch it to the terminal mode. Then I branch. Off gives 0. Constant gives CJConstantTemp. Terminal converts ADCOHM through the NTC table. Automatic reads TCTables[3] from KOMSAYI and adds (AMBCR - Kanal5) * 100 / 3100. Source casts the CJSource to an analog source and uses its CJTemp. Expression resolves CJSource as a generic source. The logic is fine. The problem is only the names: automatic really means the external reference, terminal means the internal NTC, and the two source variants mean a channel's CJ value versus a channel's reading.

I rename the TCJType members one for one. Automatic becomes external, terminal becomes internal, off becomes no, constant becomes constant, source becomes channel CJ, and expression becomes channel. I leave the branch bodies and the CC > 3 redirect exactly as they are. I don't add aliases or merge any cases, so each mode keeps one path and behaviour cannot drift. The comment above the redirect still says cjAUTO and should probably get a look.

Beyond this switch, the enum declaration and every other reference to these members have to change with it. The risky part is persistence. If saved settings or the UI store the mode by name, the renames break loading existing configurations. If they store it by numeric value, the member order must stay the same. I need to check which one applies. A test should confirm that each mode gives the same CJTemp0 as before, including the external mode with CC > 3 taking the internal NTC path. It should also confirm that a configuration saved earlier still loads the same mode.